The DMUX32 history code uses inconsistent or vague names. The cached field is spelled softwareDownLoadData while the table type is SoftwareDownloadDataTable, and the loop counter in the conversion routine is just "num". The sibling HistoryItem class has names like theDMUX32 and objVin. Clean up these names so the history classes read consistently, with no change in behaviour.

In this class the lazily built table sits in a private field named softwareDownLoadData. It has a capital L, unlike the SoftwareDownloadDataTable type and AddSoftwareDownloadRow. The property getter checks it for null, fills it from ConvertData and returns it. ConvertData walks the flat data array with a counter called num. Each time round it adds a row from data[num] and moves num forward by dataTable.Columns.Count. It stops once num plus the column count would go past data.Length. The counter is really the index of the start of each record, so I'll call it index and spell the field softwareDownloadData.

Both are private, so a plain rename is enough. The field appears only in the getter and probably in the private setter, whose body I still need to check so no reference is left on the old spelling. I'm not touching the loop bound, the step or the NoInlining attributes. The HistoryItem renames in the same pass (theDMUX32 to plugin, objVin to vin, fileNameDel to oldFileName) are private or parameter names as well. A test that converts a known data array and checks the row count and first-column values before and after should pin down that nothing changed.